The calendar data layer refreshes the cached events-email document by calling the XML loader that lives in the UI common-controls helper class. It does this in five places: after saving events, after removing events, and after saving the email file itself. The data layer should load its own data files through its own data functions, not through a UI-side helper. After every events or email save, the cached email document must still be refreshed from the events email file exactly as it is today, so that the cache manager keeps seeing current email data.

Right now, each time this calendar DAL class saves the events document, it puts xdocEvents or xdocEvent into CommonControls.Common.xmlDocEvents. It then reloads CommonControls.Common.xmlDocEventsEmail by calling CommonControls.Common.LoadXMLFile(CommonDataFunctions.EventsEmailFile). The email-save path does the same: it calls xdocEmail.Save and then reloads the file. The file path already comes from CommonDataFunctions. Only the loading reaches back into the controls layer. That dependency runs the wrong way, and the wider cleanup is moving shared data helpers behind the CommonDataFunctions singleton.

My plan is to point all five call sites at CommonDataFunctions.Instance.LoadXMLFile and leave the rest alone. The assignment target stays xmlDocEventsEmail and the path stays EventsEmailFile. Every call already sits inside its own try/catch, so I keep those blocks as they are. I could keep a thin forwarding method on CommonControls.Common, which would make the change smaller. But that keeps the DAL tied to the UI helper, and that tie is exactly what I'm trying to cut, so I'm calling the data-layer loader directly.

The risky part is behaviour when the load fails. I still need to check whether the CommonDataFunctions loader matches the old one when the email file is missing or malformed: does it return null, return an empty document, or throw? This matters most at the email-save site, whose catch handles System.IO.IOException specifically. If the new loader throws a different exception type, it could escape that handler. The restore logic is also gaining an entry for the events email file, which should make a missing file less likely at these points, but I shouldn't depend on that. Other callers of the old Common loader probably exist elsewhere and should move the same way.

A test should check that loading a well-formed events email file through the data-layer loader gives a document with the expected contents. It should also fix what happens for a missing or unreadable file, so the cache refresh after a save behaves as it did before. The existing CommonDataFunctions tests use the singleton instance, so a loader test fits alongside them.